The semantic search dataset builder in the chatbot facet search no longer builds against the current platform library. It still uses enum member names that the platform no longer offers: the ChatBot log subject, the Number value type, and the ClassSpecific cell sub-type. Please move it onto the names the platform uses now, in step with the other extensions being updated. The search results must look and behave as before: same columns in the same order, numeric filtering on Popularity and Record Count, and report-type and class icons on the cards.

The facet search code logs a failed semantic search and the start and end of dataset building through FileHelper.WriteToLogHelper, tagged with LogSubjects.ChatBot. CreateCardsViewDataSet adds columns in a fixed order that rows fill by position. Popularity and Record Count are typed AlfaValueType.Number so the Between and GreaterThan picture rules compare numbers. Column 0 (report type) and column 5 (apply-to class) get cell infos of sub-type AlfaDataSetColSubType.ClassSpecific. Their Data holds an icon name: "Automatically_GeneratedReport", "Report", or whatever _cntx.GetClassIcon returns.

The cause is outside this file. The platform enums have been reworked, and the other extensions are being moved over at the same time. Number becomes Real, Object becomes Reference, List becomes Array, the short forms DTM, DAT, REAL and BOOL become DateTime, Date, Real and Boolean, DropList becomes DropdownList, and several log subjects fold into General or Session. The members this file uses are probably gone in the same way, so each reference has to be mapped to its current name rather than worked around.

For the log subject I use LogSubjects.General. The ServiceNow update sends its previously specific subjects there too, and no chatbot-specific subject seems to remain. I could route these messages to Session, as the clustering code now does, but these messages are not about a session, so General fits better. The logging helper type stays Console for the two progress messages, and the error path keeps its message and stack trace.

For the two numeric columns, Real is the replacement the other files use for Number. It keeps the numeric comparison the picture rules depend on. Record Count is a whole number, but storing it as Real should still compare and display correctly. Integer would be an option, but it would change the column's type rather than just rename it, and Popularity clearly needs a fractional type. I keep both columns on the same type, as they are now.

For the cell sub-type, the Data on those cells is always an icon identifier, so Icon is the sub-type that describes them. That holds for the ApplyToClass branch too, which only creates the cell info when the class is non-empty. The caption in column 5 is still set in both cases, and that conditional stays as it is. Row positions, the CreateDefaultInfo call and the final ExecuteInstructions call also stay the same. I still need to check how the card view renders Icon cells: does it resolve "Report" and the class icon names through the same lookup it used for ClassSpecific? If not, the cards would lose their icons without any build error.

A test should build the dataset from a couple of Report objects, one automatically generated and one configured, one with ApplyToClass and one without. It should check that Popularity and Record Count are Real, that the column order is unchanged, and that columns 0 and 5 carry Icon cell infos with the expected Data. It should also check that no cell info exists on column 5 when ApplyToClass is empty, and that a Between or GreaterThan rule on Popularity still filters numerically after the instructions run.